The progress bar's fill-width calculation relies on locals named num, num2 and num3. A reader has to trace every line to learn that these are the lower clamp bound, the upper clamp bound and the resulting fill width. Several other files in the same namespace carry the same kind of meaningless numbered names. I want them readable, with the bar's sizing and anchor placement staying exactly as they are now.

The method clamps the fill width between InitialMaskSize and width minus InitialMaskSize. It only does the clamp when the lower bound is not greater than the upper one; otherwise the fill stays at 0. It then forces the fill to the full width when CompletedProportion is at least 1. The result sizes Fill and positions FillRightAnchor. The comments already explain this, but they have to talk around names like num3. I will rename the three locals to minFillWidth, maxFillWidth and fillWidth. That makes the condition read as "minimum not above maximum" and ties both the Fill size and the anchor position to one named value. I will keep the locals rather than inline InitialMaskSize, so the clamp call reads as value-min-max.

This is a pure rename. I am leaving the clamp expression, the >= 1 override and the order of operations alone. A narrow bar still gets zero fill unless it is complete, and a complete bar still covers the right margin. The same cleanup goes into the graveyard animation timing, the grid position code and the team view setup; none of them should change behaviour. A test should pin down the worked example in the comment: width 200, margin 10 and proportion 0.5 give 100. It should also check that a bar narrower than twice the margin gives 0, and that proportion 1 gives the full width.